Deleting rows of an invoice from the in-memory invoice table with a given kh_for also removes matching rows from other kh_for values that share the same factor, radif or recIndex. Only rows of the requested kh_for should be deleted. The row-selection helper should also be callable without an in-memory list.

In the dtFactor branch, the filter reads Math.Abs(f.kh_for) == f.kh_for. It compares the row's value to itself instead of to the kh_for argument. That holds for every row whose kh_for is not negative, so when kh_for is non-zero the condition does not narrow by kh_for at all. Rows with negative kh_for are the only ones skipped. The intended test is Math.Abs(f.kh_for) == kh_for, which keeps the existing absolute-value matching for signed stored values. The while loop re-runs the query until no undeleted match remains, so a corrected filter also ends the loop once only the requested kh_for's rows are gone.

Separately, SelectInTB takes itbl as a required argument even when only tb is used. I am giving it a default of null so callers can omit it. Callers that pass tb alone probably need a look.

A test should build a dtFactor with two kh_for values sharing a factor. It should check that deleting one leaves the other intact. It should also check that a stored negative kh_for matches its absolute value, and that kh_for of 0 still matches all.